When CheckAndExecuteCommand runs an external Cyvevia command, the administrator's password it receives is dropped, and only the signature reaches the launched program. The program needs the password as well. The wanted outcome is that the password goes on the argument line as a final item named Password, after the Signature item. The class documentation should also describe the argument line as it actually is.

Today CheckAndExecuteCommand resets IsRefreshClientOnExecute and NewlyAddedOperationId. It then calls Execute with the admin id, directive, operation type, ids, paths, the adminSignature and the documentId, and passes null for the trailing extra-arguments parameter. A comment there and a bullet in the class documentation say the password is deliberately left out. So the receiving program gets a Signature item and never a password.

I don't want to change Execute's signature or the order of the named arguments. Instead I'll use the existing trailing parameter and pass a single KeyValuePair with the name "Password" and the value adminPassword. That makes it the last item, after the ordered ones. I'll drop the inline comment and rewrite the class bullet to say the Signature item carries the signature and the password comes last as Password. The documented rules say empty values are left out and values containing a space or quote are quoted by BuildArgumentLine. I still need to check that the extra items go through the same path, so that an empty or null password is omitted and one with spaces or quotes is quoted. A test should pin down three things: Password is the final item, it is quoted when needed, and it is absent when empty.